When the collection table gains or loses columns while the collection list window is open, the grid under Mono keeps showing the columns it had when it was first bound. New columns never appear and removed ones linger. The grid should follow the table's current columns without the window having to be reopened.

Right now the form builds Form1.dtViewCC as a DataView over the "コレクション" table and assigns it to DataGridViewCC.DataSource once, during setup. Under Mono the DataGridView takes its column set from that first binding. If something later changes the columns of Form1.dtTblCC, the grid does not update. My guess is that dtTblCC is the same table as dtSetCL.Tables("コレクション"), but I still need to confirm that. Setting DataSource again to the same DataView probably does nothing, because the source has not changed. So the fix is to clear DataSource to Nothing and then set it back to dtViewCC, which forces the grid to rebuild its columns.

I will subscribe a handler to dtTblCC.Columns.CollectionChanged right after the initial bind. The handler has to be removed in FormClosed. Form1 outlives this form, so otherwise it would keep the closed form alive and try to rebind a disposed grid. If dtTblCC is ever replaced by a new table, the subscription would point at the old one, and that case still needs a look. A test should add a column to dtTblCC while the form is open and check that the grid shows it. It should also close the form, change the columns again, and check that no exception is raised.